ZENRAFEN sometimes fails to report a record that exists only in the main task. If a main-task record sorts after the last record that was already matched in the compared task's file, no "nenalezen" line appears for it. It is also left out of the totals, the per-task summary and the rz_* result files. So a comparison can report fewer differences than really exist, and the reader has no sign that anything is missing. Every record without a counterpart should be reported and counted as missing in the compared task, wherever it falls in the file.

The comparison in FrmMain walks each record `a` of the main task's file. For each one it scans the compared task's records from `zacatek` up to `UBound(sloupceksoub1, 2)`, setting `stejny = True` and then checking every primary-key column. On a match it handles the changed or identical case and leaves the inner loop with `Exit For`. The "missing in task 2" handling sits in the `Else` branch of that check. It increments `pocet0` and `pocetnenal2` and writes the report and RZ output. The existing comment says this branch is reached only at the last file-2 record when nothing matched.

That comment names the flaw. The branch runs only while the inner loop is still running. Once `zacatek` has moved past `UBound(sloupceksoub1, 2)`, presumably because every compared record was already consumed by earlier matches, the `For b` loop runs zero times. No iteration reaches the `Else`, so the main-task record is skipped with no report line and no count. The fixtures show the trigger: a characteristic N1/101 that exists only in the main task and sorts after N1/100, which is the last record in the compared file.

My fix is to decide "missing" after the inner loop ends rather than inside it. I will reset `stejny = False` before `For b` starts and move the not-found block below `Next b`, guarded by `If stejny = False`. Keeping the `Else` and adding a special case for an empty range would leave two paths doing the same reporting work, so I prefer one check after the loop. The reset matters. Without it, `stejny` could keep its value from the previous record when the loop body never runs, and the record would again look matched. The `dalsibs:` label has to stay just before `Next b`, because the key-comparison code probably jumps there to try the next candidate. The match branch still ends with `Exit For` while `stejny` is still True. I need to confirm that every path that jumps to `dalsibs` leaves `stejny` False, so that running out of candidates really means not found. I also need to check that no path leaves it False after a real match. The old `Exit For` at the end of the missing branch goes away, since that code no longer runs inside the loop.

Other cases should keep working. A main-task record with no match that sits before the end of the compared file still ends with `stejny` False and is reported once, not once per candidate. Records that are only in the compared task, such as N4, come from a separate pass that this change does not touch. The `dalsia` progress update still runs for every `a`.

The tests need new fixtures. Both tasks get a nachar.txt: the main task has N1/100 and N1/101, the compared task has only N1/100. For the text report I will check three things. The N1/101 line must be followed by "nenalezen". The total must read "4 (v 2 tabulkách)" instead of 3 in one table. The assertion that N1 does not appear at all must narrow to ";N1;Alfa", because the new nachar lines legitimately contain N1.

For the RZ output I will check the rz_ulo row. Its last of the four difference fields, ROZDILXM by the column comment, probably counts records missing in the compared task and should go from 1 to 2. rz_datnachar.txt should then hold a key-only row of type 2 for N1/101, in the same form as the N3 row in rz_datnadrz.txt. The DELETE ALL step should still remove every rz_* file, including the new one.